The HTML parsing code still calls the old string helpers: the extension method `EqualNoCase` and the extension form of `SplitToSectionsStr`. The shared text utilities have been reworked, and these call sites now have to match the current API so the project builds again. Behaviour must not change: case-insensitive tag and attribute comparisons and ';' or '/' section splitting should work exactly as before.

In this file, `content.SplitToSectionsStr(';')` breaks a refresh value into sections, and `strPath.SplitToSectionsStr('/')` breaks an XPath-like path the same way. `EqualNoCase` is the case-insensitive check used for the `rel="stylesheet"` test on link elements and for matching child tag names while the path is walked. The shared helpers are probably being changed so that `EqualsNoCase` is the case-insensitive comparison and splitting is a static `Text.SplitToSectionsStr(string, char)`. Whatever the exact shape, the old call forms here need to follow it. I'm renaming at the call sites and not keeping compatibility shims, so there is one spelling across the codebase. The element class gets the same treatment: `GetFirstKidInnerBool`, the end-tag match, and the child lookup by tag name all switch to `EqualsNoCase`.

I still need to check how the new `EqualsNoCase` handles a null receiver. `elem[k.rel]` may return null when the attribute is missing, and a null should still give false there rather than throw. The split has to keep the same section counts too, because the refresh parser only accepts exactly 2 sections. Tests should cover "5;url=x" giving a URL while "5" or "a;b;c" give null, link detection with "StyleSheet" in mixed case and with no rel attribute, and XPath matching of tag names regardless of case.